The scientific-notation display setting on our value-box controls uses option names that read ambiguously in the designer, particularly "None" and "Auto". We want clearer option names throughout, without changing how any existing pane actually displays its numbers.

In this pane, the designer code sets m_lantariaPhyicalValueBox.AllowScientificNotationDisplay to ScientificNotationOption.None. Other panes use the same member. Some numeric text boxes instead set ScientificNotationDisplayOption to ScientificNotationOption.Auto. "None" can be read as "no option chosen" rather than "never use scientific notation", and "Auto" says little about what it does. I am renaming the members in the shared Winform controls enum to NoScientificNotation and Default. I prefer this to adding aliases alongside the old names, because aliases would leave both spellings in circulation.

The designer files refer to the enum members by fully qualified name. Every InitializeComponent that uses None or Auto, in this pane and across the other parameter panes, therefore has to be updated, or the build breaks. The numeric values behind the members probably need to stay the same so that any persisted or resource-stored settings still map correctly. That still needs a look. A test should confirm that the solution compiles with no remaining references to the old names. It should also confirm that a value box set to the renamed "no scientific notation" member still displays large and small values in plain form, as it does today.